The LCD handlers in the USDKDemo form turn the line-number box into an integer with no check that it holds one. They only check that the box is not empty, so text like "abc" or a number too large for an int makes Convert.ToInt32 throw and the demo fails. This affects display message, display prompt and clear line. Any line-number entry that is not a valid integer should instead be rejected with an "Invalid Line Number" note in the output box, and the device should not be called.

Today, lcd_displayMessage, lcd_displayPrompt and lcd_clearDisplay each get their line argument from Convert.ToInt32(tblcdLine.Text). The earlier guards in each handler return only when a box is empty. The comment in the display-message handler says this plainly: only emptiness is checked. So a value that is not empty but not numeric, or is outside the int range, reaches Convert.ToInt32 and throws FormatException or OverflowException. Nothing in the handler catches it, and the click fails where it should report the problem.

In each of the three handlers I'll use Int32.TryParse on tblcdLine.Text into a local lineNumber. If parsing fails, I'll append "Invalid Line Number\r\n" to tbOutput and return before any SharedController call. I prefer this to wrapping each call in try/catch. A bad line number is ordinary user input, not an exceptional case, and an early return matches the style of the existing guard clauses that append a message and return. The outdated comment in the message handler goes. I'll keep only the note that the message text may be empty. In the prompt handler the parsed line number stays in the second argument position, because the existing comment says lcd_displayPrompt takes the prompt first and the line second. The prompt box is still converted with Convert.ToInt32 there, and that conversion still needs a look.

Edge cases a test should pin down are a non-numeric line, a value past Int32.MaxValue, a negative number, and whitespace around the number. TryParse accepts a negative and surrounding whitespace, so those still reach the SDK unchanged. Tests for each of the three buttons should check that bad input produces the "Invalid Line Number" output and no device call, and that a valid integer still produces the existing success message.